Several framework files, including the start-up management code, no longer compile cleanly: references written as `NodeCollector.` are ambiguous now that more than one `NodeCollector` is visible through the imported namespaces. The start-up file also carries a number of imports it no longer uses, which add noise and widen the chance of further name clashes. These files need to build without ambiguity errors, with behaviour unchanged.

This file imports both `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement` and its child namespace `HierarchyManagement.NodeCollector`, and the code probably uses qualified forms like `NodeCollector.X`. That works only while nothing else named `NodeCollector` is in scope. Something else brought into scope with that name (probably a type) now makes that prefix ambiguous, so the compiler can no longer tell which one is meant. The cleanest fix is a using alias that binds `NodeCollector` to the HierarchyManagement child namespace, because an alias takes precedence over imported names. Renaming the clashing type or fully qualifying every call site would also work, but both touch far more code. The same alias goes into every file that uses the prefix, and `IViewport` gets a similar alias where it clashes.

While I'm editing this file's imports I'll drop the ones it doesn't use: `PKM.Common`, `ViewingManagement`, `PluginManagement`, `Modes`, `ErrorInfoCollection` and `Errors.ThrowErrors`. Fewer imports also means fewer ways for new clashes to appear. Before removing each one I still need to confirm nothing in the file resolves through it. No runtime test applies here. The check is that the whole solution builds with no ambiguity or missing-type errors and that existing start-up tests still pass.